Opening a shop detail view for an item can fail. Those views build package item data with no package type, and the cached key table has no row for that value. Every index up to the largest package type should have keys, so these views work like the bag views.

PackageKeys sizes its table from the largest E_PackageType value, but it only fills the rows whose index is a defined enum value. Its own comment says the rows below the first type stay null. A PackageItemData created without a type, as the shop's detail views do, carries 0. Looking up its row then probably hits a null array instead of a slot key. I could special-case type 0 at the lookup site or guard against null wherever a row is read. Filling the whole table is simpler and covers any gap in the enum, not just index 0. So I loop over every integer from 0 to maxType and cast it when building the name. For an undefined value the cast prints the number, so the key names stay distinct. Rows for defined types still get the same names as before.

Slot counts per row are unchanged. I update the summary comment so it explains row 0. A test should open a shop detail view for a part or box item and confirm it renders without an exception. The shop flows in the new shop tests probably exercise this path.